The multiplayer lobby test checks more than the game's own state. It also reads the networking layer's internals: the current room's player count, and, after disconnecting, the list of in-process rooms. That ties the test to how the network stub is built. The test should check only what the game itself exposes: being in a room, acting as server, the lobby view, and leaving the room on disconnect.

Today the test creates Room1 and then reads Multiplayer.InRoom, Multiplayer.IsServer and PhotonNetwork.CurrentRoom.PlayerCount. It expects "True", "True", "1" starting from the first "True" line. After Multiplayer.Disconnect it reads InRoom again and then PhotonNetwork.InProcessRooms. It expects "False" at the third-last line and "[]" at the second-last. The player count and room list describe the network backend, not the game. I want the test to depend only on the Multiplayer facade and the shown view, so changes to the backend don't break it.

I'll drop both PhotonNetwork reads. The first check then takes two values, "True" and "True". Once the final read is gone, the disconnect check moves up by one, so "False" should sit at lines.Length - 2. That assumes the output still ends with the same trailing line it has now, which I should confirm. The test still has to cover the "view: LobbyView" line and InRoom turning false after disconnecting.